The lobby's mission window has no automated coverage. The headless host does not build it, so nobody can check that the missions requested at lobby start are listed, or that rewards can be claimed. The daily mileage reward also looks broken: the daily tab appears never to see the mileage as full, so it is never claimed. We need a lobby test that opens the daily and weekly tabs, claims one reward on each, and confirms the mileage reward, the gold totals and the mission states all come out right.

Right now the host builds the shop window and stops there. It has no mission window slot and registers no MissionGridItem prefab, so opening UTWT_MISSION has nothing to show. DailyMissionWindow reads the current mileage by passing (int)ElementType.ET_RESOURCES as the item type to ItemInvenManager.GetItemInvenCountByCode. That is an element type, not an item type, so the count probably comes back empty, the gauge never fills and missionMileageReward is never sent. I will switch both reads to ItemType.IT_RESOURCES_ETC. UserItemType also counts up from zero, but AddUserItemByClient and RemoveUserCurrencyByClient take element types. I will tie its members to ElementType.ET_COSTUME and ET_RESOURCES.

On the host side, the mission window needs two tabs whose MissionContains point at the daily and weekly inventories with their terms. Each inventory needs a UIPanel and UIWrapContent, and ItemIcon needs filling for the mileage icon. In the test I find the row to tap by the code from its private _missionInven, not by its position. The wrap content pools MissionGridItems, so a row's place does not reliably match a mission. Since rows and replies arrive over frames, each step waits with LobbyStart.RunUntil before acting or asserting.

The test should pin down several things. Exactly one selectMissionInven request goes out at start. Tapping mission 1001 sends a missionReward, and the full mileage triggers a missionMileageReward. The weekly tap on 4001 sends a second missionReward. The two requests carry inven_index 1 and 2, in that order. Gold ends at the start plus 500, 1000 and 500. The mission at index 2 is MIS_GOTREWARD, and DailyMissionRewardOrder is 1.